At the send-out scan, a waybill that has no delivery site of its own is always set aside with "当前运单没有配送站点". This happens even when the waybill was entered with a sort area, which already says where it should go. Such waybills should be sent to the site for their sort area. If no line reaches that site's branch, the waybill should still be set aside, but with a message that names the branch, such as "不存在到上海分公司的线路". The line the operator chose must stay selected, and accepted waybills must be saved on that line like any other.

Today the send scan form (frm_SendScan) treats a waybill without a delivery site as one it cannot route. After btnAdd it puts the waybill in the abnormal grid with "当前运单没有配送站点" and keeps the line the operator picked, "总部京支线". In that state a waybill that only has a SORT_AREA_CODE can never be sent, though the sort area identifies a branch. The lookup that decides the destination probably stops at the waybill's own site field. I need to confirm where that is in the scan logic and give it a fallback: when no site is set, resolve the site from the sort area.

Once a destination comes from the sort area, the existing line check should apply to it unchanged. If the chosen line has no stop at that site, the waybill is set aside, and the message names the branch, "不存在到上海分公司的线路", rather than claiming the waybill has no site. I prefer this over a separate rejection path for sort-area waybills, because routing and line matching then behave the same however the destination was found. The "no delivery site" message remains for waybills with neither a site nor a usable sort area. I should check whether a sort area can map to no site, or to more than one, and decide which message to give in each case.

The test rows also set WORKCODE_TYPE '0' and SETTLEMENTWAY '2'. These are probably needed so the scan treats them as ordinary waybills that are eligible for sending, and I should check that the scan's filters really depend on them. The other files probably need the sort-area-to-site mapping seeded in the test database, with 北京 mapping to a site on the 总部京支线 line and 上海 to one off it.

The test needs two waybills with sort areas and no site. The 上海 one should land in gcAbnormal with the branch-named message, and the selected line should stay "总部京支线". The 北京 one and the existing 170000001 should then both add cleanly. After the close and reopen and the save, the query over MisScanoutlist joined to MisScanoutmaster for WORK_ID 1701 and 1708 should return exactly two rows. The first row should still have RECEIVE_UNIT "3", LINE_CODE "2101" and a non-null WRITE_TIME. Without an ORDER BY, "first row" is loose, so I should check the two rows share the master values, or add an order.